The two byte-conversion helpers, HiLowToNumber and NumberToHiLow, are hard to read. Their local variables have names that say nothing about what they hold, and some are misleading: the start index is called startInfoSubItems, and one byte's bit string is called currentPlan. Anyone checking the byte order or the padding has to trace every variable by hand. I want both methods to read clearly, with names that say which byte or which part of the bit string each variable holds. Behaviour must stay exactly the same, because device addresses and times are encoded and decoded through these methods.

HiLowToNumber takes a byte array and a TypString. The type chooses a half-open range of indices: 10 to 14 for an address, 14 to 16 for a time, and 6 to 10 for device time. For each byte in that range it builds a binary string. It takes the characters of Convert.ToString(byte, 2) and adds one "0" for each of the eight positions beyond the string's length, then puts those zeros in front. The result is a left-padded eight-digit string. The strings for the first, second, third and fourth byte go into separate locals. At the end they are joined from highest to lowest and parsed with Convert.ToInt32(…, 2). NumberToHiLow works the other way: it repeatedly cuts the low eight digits off the binary string of the number into four result bytes, and once fewer than nine digits remain it sets the rest to "0".

The logic is sound. The problem is that the names hide it. currentPlan, str2 to str8, startInfoSubItems and num2 read like leftovers from unrelated code. A reader cannot tell that currentPlan is the least significant byte or that num2 is an exclusive end index. I will rename them to strByte0 to strByte3, nFirstByte and nEndByte, strDigits, strZeros and strBinary. In NumberToHiLow, contents, str2 and str4 become strRest, strBits and strByte. I will also rename the array parameter from number to byArray, because "number" suggests an integer. That matters most in HiLowToNumber, where the method's purpose is to turn bytes into a number.

The code invites a rewrite with shifts or BitConverter.ToInt32, and I am choosing not to do that. The current form has quirks the comments already describe. For the two-byte time, strByte2 and strByte3 stay null and concatenate as empty, so the parse sees 16 digits and the result is positive. For four bytes with the top bit set, the 32 digits parse as a negative Int32. A shift-based version would probably match those cases, but proving that for every TypString path is more work and more risk than a cleanup needs. So I am limiting this to renames. The only structural change is dropping the intermediate str5 and passing the concatenation straight to Convert.ToInt32, which gives the same string.

For edge cases, I need to keep the branch order on i == nFirstByte + k exactly as it is, and keep the null initialisations, because the two-byte path depends on null concatenation. If Typ is some other value, both bounds stay 0, the loop does not run, and the parse gets an empty string. Whatever that does today, it will still do, since I am not touching that path. In NumberToHiLow, a negative input produces a 32-digit string and splits cleanly into four bytes. That is also unchanged.

Renaming the parameter is the one change that can affect callers. A caller that passes it as a named argument, number:, would stop compiling. I still need to search the project for such calls. Positional calls are unaffected.

A test should lock in the behaviour before the rename and then pass unchanged afterwards. It should cover bytes 10 to 13 set to 10 27 00 00 giving 10000 for eChoseAdress, and a two-byte time at 14 and 15 including a high bit in byte 15 staying positive. It should also cover a device time at 6 to 9 with FF in byte 9 giving a negative value, and a round trip through NumberToHiLow and back for a few values, including zero and a negative number.